When a puzzle fetch fails, the failure bar in the fetch-puzzle dialog sometimes shows stale or default text instead of the right message (no network, or either fetch-failure message). Each error type should always show its own localized message on the bar, whether or not the bar is active at that moment.

OpenFetchFailedBar looks up the bar's Text through FetchFailedBar.GetComponentInChildren<Text>() and sets it from AY_Localization according to errortype 0, 1 or 2. The parameterless GetComponentInChildren skips inactive objects. The bar is probably hidden whenever it has not just been shown, so that call can come back null or miss the label. Then the message is never written, or the call throws before the auto-close coroutine is restarted. Passing true so the search includes inactive children fixes the lookup no matter when the bar is activated. This is the same pattern as the pager lookups in StackDialog and HowToPlayDialog. Caching the Text in a serialized field would also work, but it needs scene wiring, and the bar's prefab still needs a look to confirm it has one Text.

The restart of failedBarCoroutine stays as it is. A test should take the network down, trigger a fetch while the bar is hidden, and check that it shows "NetUnreachable". The same check should cover error types 1 and 2.